Three things about the end of a run need fixing. Pressing Retry after dying brings the player back to the start popup, so they have to press Play again, when Retry should start the next run directly. The score and coin analytics put boundary values in the wrong bucket: a score of exactly 50 is logged outside the "0-50" range, and 5 coins outside "0-5". Finally, the free gift and its tutorial are never offered until the ads tutorial has been completed, which hides the gift from many players. Each should behave as its label and the player expect.

At the end of `Start` in `PlayerController` nothing checks whether the scene was entered through Retry, so the start popup always appears and waits for Play. The retry path probably records this in the `isRestart` PlayerPref before reloading, and I need to confirm that. If the flag is 1, I want to skip the popup and start the run the same way the Play button does.

I prefer calling the existing play handler, `OnButtonPlay` on the `TrialSystemController` attached to `trialSystemPopup`, over just setting `isPlay`. That way whatever that handler already does still happens once per run on Retry, for example the `trialPlayNumber` bookkeeping. Before that I hide `startPopup` through `NGUIButtonController.DisableGameObject`, and after it I call `StartCor()` to begin the intro. The flag has to be cleared when the player goes back to the menu, or the next normal entry would skip the popup as well. The character screen's Back button should reset it, and I still need to check every path where it is set and cleared. The test harness's `StartRun` must not click Play when the flag is set, because Retry already starts the run.

The analytics comparisons are strict `<`, so each upper bound falls into the next bucket. A score of exactly 50 gets index 1 even though the label of index 0 reads "0-50". Making every comparison `<=` moves each boundary value into the bucket whose label ends at it. Scores from 0 to 50 go to index 0, scores up to 250 go to index 4, then 300, 400 and 500 map to indices 5 to 7, and anything above 500 goes to index 8. The coin buckets change the same way: thresholds at 5, 10, 15 and 20, then 30, 40 and 50, with index 7 for anything above 50. Both top indices still have to stay within `scoreRange` and `coinRange`. I will update the comments to say "above 500" and "up to 20".

For the free gift, the `AdsTutorial == "Done"` condition is the only thing blocking it, so I remove it and keep `show` as the sole gate. The gift tutorial still appears until `FreeGiftTutorial` shows the first gift as claimed. The reward test should stop seeding `AdsTutorial`.

Tests should cover the following. After dying, choosing NoThanks and then Retry, the player is playing with no start popup; the same holds for Quit followed by Play. The play count should advance once per run. A run with score 50 and 5 coins should log "0-50/50" and "0-5/5". The gift should be offered without the ads tutorial having been done.